The XML doc comments on the scale-in and scale-out animation accessors in InventoryDialog misspell "IEnumerator" as "IEnumorator". This misleads anyone reading the docs or IntelliSense tooltips and looks sloppy. The return descriptions should spell the type name correctly.

GetScaleInAnimation and GetScaleOutAnimation each return ScaleAnimationRoutine, with 1 and -1 respectively. Their return type is already IEnumerator, but the `<returns>` text on both says "IEnumorator of this.ScaleAnimationRoutine". That is only a typo in the documentation. It has no effect on compilation or behaviour, but it does show up in generated docs and editor tooltips, and it would not match a search for the real type name.

The fix is to change the spelling to "IEnumerator" in both `<returns>` tags and leave the rest of the wording, including "this.ScaleAnimationRoutine", as it is. A `<see cref>` reference would be tidier, but it goes beyond a spelling fix, so I keep the edit small. I should probably search the rest of the project for the same misspelling, since it was likely copied from one comment to another. Nothing here is worth testing. The only check is that the project still builds.